For tariffs that are not annuity tariffs, the print data ends up with no variant entry, so their variant block (surplus text and related fields) is missing from the printout. Every tariff should produce its variant block. Only annuity tariffs should additionally begin the text with their surplus use.

Right now the whole block that fills `dkVar` sits inside the `ElProdukt.IstRententarif()` check. That block handles the deferred-annuity surplus text and whatever follows, and it ends with `m_variantenListe.Add(dkVar)`. The old comment even says nothing is added for other tariffs. So any non-annuity product gets no entry in `m_variantenListe`, which is the bug. The annuity-specific part only needs to set `Ueberschuss`: for an immediate annuity it gets the use after the benefit start, otherwise it stays empty.

I'll close the `if` right after `Ueberschuss` is set and move the `Add` out of the conditional, so the block runs for every tariff. I'm keeping the body where it is instead of reindenting the large block. Nested checks inside it still need a look for assumptions that only hold for annuity tariffs. For a non-annuity tariff `Ueberschuss` stays "", which those checks must handle. A test should cover three cases. A non-annuity tariff yields exactly one variant. Immediate and deferred annuities still yield exactly one each. Their surplus text is unchanged.